In level 10, the second zombie spawns with the first spawn point's rotation instead of its own. The camera check in LevelManager's Update reads a misspelled PlayerPrefs key, so a FirstMissionPanel value of 3 never hides CameraOther. Both should behave as intended.

In the level-10 branch I spawn two zombies from ZombiLevel10. The second uses ZombiLevel10[1].position but takes ZombiLevel10[0].rotation, so it faces wherever the first point faces. That is a copy-paste slip. The fix is to use the second point's own rotation. The existing comment already says both points must be assigned, so indexing [1] for the rotation as well adds no new requirement.

In Update, the condition checks GetInt("FirstMissionPanel") == 2 or GetInt("FirstMissionPane2") == 3. Nothing probably ever writes "FirstMissionPane2", so that half reads the default of 0 and is never true. The intended check is the same key with the value 2 or 3, so I correct the key name rather than add a separate key. This means CameraOther is now turned off when the value is 3, and that is the intent. A test should set FirstMissionPanel to 3 and check that CameraOther becomes inactive. It should also load level 10 and check that each zombie matches its spawn point's rotation.